Vibration settings get mixed up. The "vibration set for the first time" flag reads and writes the same stored value as "vibration enabled", so marking first-time setup silently turns vibration on or off. Each setting should be stored on its own.

Separately, reading a string setting that was never stored yields nothing usable instead of the caller's default.

`IsVibrationSetForFirstTime` passes `eDataTypeInt.IsVibrationEnabled` to both `GetBool` and `SaveBool`. Any code that checks or sets the first-time flag therefore reads or overwrites the user's vibration preference. I'm giving the flag its own entry at the end of `eDataTypeInt` and pointing the property at it. I add it last because stored or serialized values may depend on enum order. I still need to check whether the int store fills its dictionary from the enum or from a list that also needs the new key. If the key is missing, `GetBool` probably logs an error like the string path does.

The string getter has a related gap. When `TryGetValue` fails, it logs an error, but `m_DummyString` is left as null. The following check compares against `string.Empty`, so the default never applies and null probably flows back to the caller. Assigning `i_Default` in the failure branch fixes that and keeps the log.

Tests should check that setting the first-time flag leaves `IsVibrationEnabled` unchanged, and that a missing string key returns the default.